When I replay a level I have already beaten, the rate-the-game and share prompts are checked against the wrong level. They are checked against the level before the one I just finished, so a prompt tied to a particular level can appear after the wrong level, or not appear at all. The rate and share checks should always use the level the player just completed, on first clears and on replays alike.

On level complete, progress advances only when the saved prefs_Lvls value is at most Level_Present, so only beating the highest unlocked level unlocks the next one. The rate and share calls then pass Level_Present - 1. This assumes Level_Present always holds the next level by that point. On a replay of an earlier level, that branch does not run and Level_Present probably still holds the replayed level. Subtracting one then points at the level before it, so CheckFor_Rate and CheckFor_Share see an off-by-one level.

Instead of adding a branch that subtracts one only when progress advanced, I'll pass StaticVariables.my_levelSelected. It names the level the player chose and beat, whatever happened to the unlock. I still need to check that it uses the same numbering that Level_Present had before any advance. I'm leaving the interstitial and FabricEvents calls on Level_Present, and I'm rewording the comment above the unlock check to match. Tests should cover two cases: a first clear of the top level, and a replay of an earlier one. In both, the rate and share checks should receive the number of the level just beaten.